When a timetable entry's B, C and D percentages add up to more than 100 %, the grid doesn't tell the user which cells are wrong. Each of those three cells should show an error naming the entry number and the actual combined percentage, so the user can find and fix the problem.

The entry's IDataErrorInfo indexer today comes only from the base class, which reports per-field limit errors. PercentA appears to be derived from the other three and goes negative once B, C and D together exceed 100. Nothing flags that on the cells the user actually edits. I'm overriding the indexer, keeping the base error first, and adding a combined-sum message only when the base has none, PercentA is below zero, and the column is PercentB, PercentC or PercentD. Putting it on all three is deliberate, because no single one of them is the culprit. I'm marking the override with NoLimitCheck(true), probably so the limit-checking infrastructure doesn't process the indexer itself.

The message uses the 1-based position from Root.Timetable.TimetableEntry.IndexOf(this) and 100 − PercentA for the sum, formatted with CurrentCulture. Tests should check four things. A sum of exactly 100 gives no error. A sum above 100 gives the message on B, C and D but not on other columns. A base limit error still takes precedence. The entry number is right for non-first rows.